Several balance measures come out wrong. The sway amplitudes always include the origin, so a subject standing away from the platform centre gets an amplitude that reflects their offset rather than their sway. The 90% confidence ellipse axes are computed from unsigned distances to the main line, which understates the spread across it. A recording with zero or one sample also does not get a usable frequency analysis, and such a recording still has to be exported. The amplitudes should be the sway's own range, the ellipse should reflect the real spread, and short recordings should still be analysed.

Today `min` and `max` start at (0,0), as the comment says, and each kept sample only widens them. Any recording that stays on one side of the origin therefore reports a range stretching back to zero. I will seed both from the first kept sample when `positions.Count` is 0, then let the existing Min/Max updates run. Starting them at plus and minus infinity would also work, but then an empty recording would probably report infinite amplitudes. Seeding from the first sample leaves the empty case on whatever the fields start at. The existing analysis test has to drop its expected second amplitude, since it no longer runs from the origin to the far corner. A new case should pin down the fix: two samples at (300,400) and (100,350) must give "200.00" and "50.00".

The FFT buffer length is 2 raised to the ceiling of log2 of `positions.Count`. With one sample that is 2^0, a single slot. With zero samples the logarithm is not finite, so the length is probably meaningless. I will clamp the length to at least 2, so there is a bin on each side of the 1..8 Hz band. Returning early for tiny recordings would give a second code path. The clamp keeps one path and lets an empty recording flow through to the export. That case is worth a test: stop with zero samples and expect exactly one report.

`DistanceToLine` takes `Mathf.Abs` of the numerator. `GetEllipseWidth_ConfidenceRegion90` then takes the variance of those distances. Folding the points onto one side of the line shrinks that variance, so both half axes come out too small. I will make the distance signed, positive below the line, and update both doc comments to say so. Before I do, I still need to check every other caller of `DistanceToLine` in the project. Any caller that really wants a magnitude needs its own `Abs`.

For the ellipse test, the expected variances move from 1/9 to 1/3 across the main line and from 5/6 to 16/3 along it. The test should assert A = sqrt(4.6·16/3) and B = sqrt(4.6/3), with the area still π·A·B.